The server code carries small bits of confusion that make it harder to read and maintain. In the camera list, a local variable called `armed` holds whether the camera makes no events, so a comment has to explain the mismatch. Video and audio frames on the websocket are tagged with bare numbers (2 and 3) that have comments beside them. Product names and PTZ timings are also spelled out as literals in several places. The wire format and behaviour must not change. Names should say what they mean, and shared values should be defined in one place.

In the camera list builder, `var armed = MakesNoEvents(c)` is passed into the `CameraInfo` constructor. It has a comment admitting that the name is wrong. I'm renaming the local to `noEvents` and dropping that comment. The value and its position in the argument list stay the same, so the serialized field is untouched. Whatever name the `CameraInfo` parameter or JSON field carries is a separate question I'm not settling here, because renaming the wire field would break clients.

In the frame writers, `prefix[0] = 2` for video and `prefix[0] = 3` for audio are message-kind bytes that the client also has to know. I'll point them at `Protocol.KindVideo` and `Protocol.KindAudio` so the kinds live next to the rest of the protocol definition. This only works if those constants hold exactly 2 and 3, so that needs checking. It is also worth a look at whether the same literals appear elsewhere, for example in the JSON message writer or in tests. The existing comments that explain the five-byte prefix and the type numbers can stay, since they still describe the bytes on the wire.

The same tidy-up reaches other files. The host log lines and the email sender's default From name now read product names from a `Product` class. `CameraPtz` takes its 5000 ms hold and 900 ms watchdog from `PtzTiming`. A local in the alarm-topic lookup is renamed from `http` to `soap`. A test should pin the first byte of a video frame to 2 and of an audio frame to 3. It should also pin that the camera info's no-events flag still follows `MakesNoEvents`.